When a user has more than one mail account, a ContactHelper created for one account can return contacts and new-contact-group data that were loaded for a different account. The contacts cache and the group cache are shared by every helper instance. Each helper should serve only the contacts of its own mail account, so that search results and group lists never mix accounts.

Right now `_contactsCollection` and `_observableCollectionGrop` are static fields. Every ContactHelper shares them, whatever `_mailAccount` it was built with. The doc comment already admits this: a helper for one account can serve contacts loaded for another until SetContactsCollection clears the cache. GetNewGroupData refreshes the group list from `_contactBll.GetAllNewContactGroup(_mailAccount)`, but it writes to the shared field. GetNewGroupSearch loads that field only if it is still null, so whichever account loads first wins.

I could key a static dictionary by mail account. Making the two fields instance fields is simpler, and each helper already holds its own `_mailAccount`. The catch is that SetContactsCollection now clears only its own instance. Callers that relied on one helper invalidating everyone's cache probably need checking in the other files. If those callers create fresh helpers, each one now reloads from ContactBLL once. The comments that describe the sharing also need updating. A test should build two helpers for different accounts and check that each one's search and group results come only from its own account. It should also check that clearing one helper leaves the other's cache intact.